In the DradeZa model, two instances that compare equal can still return different hash codes. Equals compares the list-valued properties element by element: the previous and next phases, and the last, current and next competitor. The hash, though, uses each list's own reference-based hash. So equal objects land in different buckets, and dictionary and set lookups, deduplication and caching fail without any error. The hash should depend on list contents and their order, so that equal instances always hash alike.

Right now GetHashCode folds each non-null property into a running value using `hashCode * 59 + x`. For PreviousPhases, NextPhases, LastCompetitor, CurrentCompetitor and NextCompetitor, x is the list's own GetHashCode(). For a `List<T>` that is the default reference-based hash. The comment above those lines even notes that Equals compares the lists element by element while the hash does not. Two instances built from the same data, with distinct but equal lists, therefore pass Equals but almost always hash differently. That breaks the basic Equals/GetHashCode contract.

My fix is a small private static generic helper, ListHash, that walks the list in order. It starts from 41 and applies the same `* 59 +` step to each element's hash, using 0 for null elements. I run it inside `unchecked` so overflow wraps the way it does in the main method. Each list property then goes through the helper instead of its own GetHashCode. Hashing in order matches an ordered comparison, and since Equals probably uses SequenceEqual for these lists, that is the right fit. An order-insensitive hash such as XOR would also be correct, but it collides more, so I don't use it. The null checks on the lists stay as they are, so a null list still adds nothing. An empty list now adds the constant 41, which differs from null and is harmless. Element hashes depend on the element types' own GetHashCode. I should check that those model types also hash by value, or this only moves the problem down one level. I also need to rewrite the comment to describe the new behaviour.

A test should build two instances with separately allocated but equal lists, assert Equals is true, and assert the hash codes match. It should also check that reordering a list's elements generally changes the hash, and that lists containing null elements do not throw.